When the server goes away, the player confirms the "网络不稳定" tip and lands on the game login, but the hall shows up again underneath it. A scene switch should run only the finish callback it was given, not one left over from an earlier load.

The overload of SwitchScene that takes a finish callback stores it in the finishFunc field and then switches. BeginLoad calls finishFunc once the load is done, but nothing ever clears the field. A later SwitchScene through the other overload therefore runs the old callback again. Probably the callback from the earlier load into the hall opens HallUI, which is why the hall appears again under the login when we fall back there.

I plan to have BeginLoad copy finishFunc into a local before its first yield, and to clear the field as soon as SwitchScene returns. The copy only works if SwitchScene starts BeginLoad synchronously through StartCoroutine, because the part before the first yield then runs while the field is still set. That needs a look. Clearing the field at the end of BeginLoad would not be enough: a second load started while the first is still waiting could pick up the first load's callback or overwrite it. With the local copy, each load calls only the callback it was started with. A test should reach the hall, stop the server, press Sure on the tip, wait for GameLogin, wait a little longer, and check that HallUI is not under Canvas.